When the "UNCPath" option runs and Value2 is a UNC path starting with backslashes, the computer name comes back empty. The leading empty segment matches Value1 trivially. The result should be the first real, non-empty segment of Value2 found in Value1, so UNC paths resolve to a usable computer name.

In the UNCPath branch, the code loops over arrayValue2, which is probably Value2 split on backslashes. It takes the first segment that Value1.Contains reports as present. Contains returns true for an empty string, so an empty segment always matches. A UNC path begins with backslashes, so its first segments are empty. The loop therefore stops at once and strComputerName ends up empty, which is the case the existing comment already describes.

The smallest fix is to skip empty segments inside the loop condition by checking strPart2 against string.Empty before calling Contains. I could instead change how arrayValue2 is built, for example by dropping empty entries when splitting. But that array may be used elsewhere, and its construction still needs a look, so keeping the fix local is safer. The match stays substring-based, not whole-segment, so a short segment can still match inside a longer one. The comment needs updating to describe the new behaviour.

A test should check that a value like \\server\share yields "server" when Value1 contains it. It should also check that an input with only empty or non-matching segments still returns an empty string.